Two tests in DecorationTests check the same back-button behaviour line for line. One does it for the photo popup and one for the share panel. The check is: tapping BackButton fires "hide", the panel stays active for a while, then it closes and dragging comes back on. This duplication makes the tests harder to read and easy to let drift apart. One clear statement of that behaviour should serve both panels, and the assertions should stay exactly as they are.

Right now the diy-button test and the share test each run the same seven-line sequence against a different panel path, "popupCanvas/photo" and "Screen/Share". The sequence taps the panel's BackButton and asserts that the Animator's last trigger is "hide". It runs 0.4 s and asserts the panel is still active, then runs another 0.2 s and asserts it is inactive. Last, it checks that DragAndScale.usefull is true. The only difference between the two copies is the path string. So the natural fix is a private helper in the class that takes the panel path and builds "/BackButton" from it, sitting next to the existing Tap and Trigger helpers. I'm putting it here rather than in some shared utility because it depends on this class's Tap, Find and Trigger. A short comment saying the panel plays "hide", closes after 0.5 s and re-enables dragging makes the intent readable at the call sites. The same kind of tidy-up is going into CameraTests/MakeupTests for the hide/show strip and into SceneTests for the scene timers, so this keeps the suites consistent.

The timings have to stay exactly as written. The 0.4 s step followed by the 0.2 s step brackets the 0.5 s close, so the test still catches both an early close and a late one. The order of assertions stays the same too, with the trigger checked immediately after the tap. Nothing else in the share test needs to change. The permission-denied section that follows keeps running against the same state it ran against before.